In the print report designer, two things go wrong today. Typing non-numeric text into the CDD width box throws a FormatException instead of being tolerated. Unticking a field's checkbox removes the stored item using the area of whichever field was set up last, not the area of the field being unticked, so sort numbers close up in the wrong area. Bad width text should leave the previous width value in place, and unticking should use the unticked field's own stored area.

Right now, when the width is read from ComboCDDWidth.Text, the code calls Convert.ToInt32. Any non-numeric text makes that throw. The existing comment already says the iSumWidth set here gets overwritten further down by the width from currItemWidth, so the value matters little, and crashing over it is pointless. I'll use int.TryParse. When parsing fails, iSumWidth keeps its current value. I could substitute zero or null, but either of those would change state that was valid until now. Keeping the old value is the least surprising choice, since the value is replaced later anyway.

The unticking branch is the real bug. DeletePrintItemSetInfo gets PrnRepCurrItemInfo.iAreaSort.Value. That comes from the last field that was set up, not from the checkbox being cleared, so the area whose sort numbers close up can be the wrong one. It also throws if iAreaSort is null. The fix is to look up this field's stored row. I load the item set list with PrnRepService.UpLoadPrnRepItemSetList for sRepName and take the first entry whose sMemo equals prnCfg. prnCfg is the same key the delete already uses, so the match should line up, though I still need to confirm that sMemo really holds that key for every stored item. If no row is found, nothing is stored to delete, so I skip the call instead of passing a guessed area. I use GetValueOrDefault on the stored iAreaSort to avoid a null exception. A stored row with no area would then be treated as area 0, which I should check is acceptable. The canvas TextBlock lookup after the delete stays as it is.

Tests should cover these cases:
- Entering a letter in the width box does not throw and leaves iSumWidth unchanged.
- Unticking field A after setting up field B deletes A and closes up sort numbers in A's area only.
- Unticking a field with no stored row does nothing and does not throw.